The optional parameter of `LeaderBoardReport` is misspelled as "demical", and its doc comment and inline comment repeat the typo. Callers who pass it by name see an odd, misleading name. It should be spelled "decimals" everywhere so the API reads correctly.

`LeaderBoardReport(int score, int demical = 0)` builds a power of ten by looping `demical` times. It then reports `score * power` to `HIGH_SCORE_LEADER_BOARD`. The summary and the comment above the report call both use the misspelled name. This is purely a naming fix. I am renaming the parameter to `decimals` in the signature, the loop bound and both comments. The default of 0 and the arithmetic stay exactly as they are, so a score of 123 with 2 decimals is still reported as 12300. The multiplication is still done in int before widening to long.

Positional callers are unaffected. Any caller that uses a named argument such as `demical:` would stop compiling, so I need to search the project for that and update it. This probably accounts for other files changing alongside this one. Since behaviour does not change, an existing test of the reported value, if there is one, just needs its named argument updated. Beyond that, compiling is the main check.